The supplier blank import review window does not work yet. Styles are listed, but picking one shows no editable details or image previews. The status line and progress bar never follow the running job. The main button can neither start AI analysis nor save the reviewed blanks.

The reviewer needs to pick a style and edit its name, composition, size notes, target scope and per-image usage, colour and selection. They need to follow progress while a run continues in the background, and then save. A save that failed or was stopped should be offered again, and nothing should run twice or under the wrong account.

The console method already sets up its state. It declares `current` and `running`, and `previousPhase` seeded from `active.Phase`, which a timer compares against so it redraws only when the phase changes. It then loops over `active.Plan.Styles` to build the style choices. What is missing is the behaviour that choosing a style, a phase change and the command button should trigger. I am writing that as local functions in the same method so they can capture `active`, the controls (`detail`, `images`, `status`, `progress`, `command`, `stop`, `styleChoices`, `summary`, `consoleError`) and `current` directly, rather than lifting all of that into fields.

`RenderBatch` rebuilds the detail pane for one style. It disposes the previous style's preview bitmaps before rebuilding. It decodes each image at 220 pixels wide so large supplier photos stay cheap, and it shows decode failures as a tooltip instead of throwing. Each image gets a "use this file" check, a usage combo and a colour field. Changing the usage rewrites `View` and `Kind`. It sets `StorageDisposition` to CLOUD for any explicit choice and back to AUTO for index 0. If the image is no longer analyzable, it unticks and disables the check. Every editor respects `Editable()`, which is true only when the session is not running and the phase is Selecting or ReadyToSave. The summary is recomputed after each change.

`RenderActivePhase` fills the status line from `active.Progress`, with `active.Error` on a second line. The progress bar works in whole styles plus the fraction of the current one, clamped to its maximum. The command reads "确认保存胚衫" when the phase is ReadyToSave, or when it is Failed or Stopped and the last run was Saving. Otherwise it reads "导入完成" on Completed and "开始 AI 分析" in every other case. The command is disabled while running or once Completed, and `stop` is enabled only while running. The detail pane is enabled when nothing is running, the phase is not Completed and the last run was not a save. ReadyToSave enables it regardless. When idle with a style chosen, it re-renders that style so edits made by the analysis show up.

`RunImportAnalysis` guards against double starts. `session.Running` is not set until `StartAsync` marks it, so a local `running` flag covers that gap. Identity, endpoint and token are captured at click time. A local `Own` check throws a cancellation if the account or import session has changed since, and it runs before and after each awaited step. The save branch takes the styles that still have a selected image, expands their colour variants and passes them to `RunStyleImportAsync` with a frozen `CloudPrintCenterClient`. The analysis branch narrows each style to its selected images and records the selection. It then analyses the styles one by one with progress updates and pre-selects analyzable FRONT and BACK images for review. Any exception is posted to `consoleError`.

This depends on `RunStyleImportAsync` taking `SupplierImportStyle` and uploading the image paths, and on the `ct:` argument name of `SendAsync`. Both change alongside, and I still need to check that `Observe`, `WatchText` and `LocalAction` behave as I expect here.

Tests should cover the following:
- A double click starts only one run.
- Switching account mid-run stops it.
- Resetting usage to index 0 restores AUTO.
- An image that becomes unanalyzable is unticked.
- A failed or stopped save offers saving again, not analysis.
- Completed disables the command.
- Switching styles disposes the old previews.